The screen that streams chants from the server is fragile. If a chant cannot be streamed, or the chant service returns an error, the app crashes or leaves the loading dialog spinning forever. Pressing next or previous when there is no chant in that direction gives the same kind of failure. The seek bar and time labels are updated from background threads, players are not properly freed when switching chants, and the progress timer keeps running after the user backs out. The screen should fail quietly: close the dialog and keep the app usable.

Every place that starts a chant on this screen works the same way. The initial load, the next and previous handlers, and the completion path each spin up a raw thread. That thread calls PreparePlayer, calls Reset on the old player, builds a new one with MediaPlayer.Create, starts it, starts the timing timer, and then hops to the UI thread to hide the dialog and fill in the labels. None of this is guarded. SetDataSource or Prepare on an unreachable URL throws on a background thread, and that takes the whole process down. The dialog is never hidden either.

I plan to wrap each of these thread bodies in a try/catch. The catch only posts a hide of the relevant dialog back to the UI thread, so the user is left on a working screen. I considered switching to PrepareAsync with error callbacks. That would restructure four call sites and the shared PreparePlayer, when the actual problem is an unguarded thread. Catching broadly is acceptable here because the only recovery anyone wants is "dismiss and carry on." The same goes for the old player. Calling Reset and then dropping the reference for a freshly created instance leaves the native player alive. Since a new player is always created right after, Release is the correct call. The sibling screen that plays local files gets the same swap.

Threading is the second real cause. PreparePlayer runs on the worker thread but writes seekBar1.Max and toggles the visibility of txtfulltime and txtremaintime. The timer's t_Elapsed handler runs on a timer thread and writes seekBar1.Progress and txtremaintime.Text. On Android those writes are not allowed off the main thread. PreparePlayer will read player.Duration into a local while still on the worker thread, then post only the view updates through RunOnUiThread. t_Elapsed will post its whole body.

There are also some smaller edges. In the next and previous handlers, the loops that look up the neighbouring chant can finish with nextplay still empty. That happens at either end of the list, or when the current item is not found. Parsing an empty URI and streaming it is pointless, so when nextplay is "" I will hide the dialog, restart the timer, which the handler probably paused earlier, and return before touching thismusicplay. In the service completion handler, reading e.Result when e.Error is set throws. Returning early on an error matches what the other list screens are getting in the same pass. On the back key the player is stopped but the timer keeps firing against it, so I will stop timing there too.

The other activities need matching treatment: error checks in their service callbacks that hide progressLayout, Release instead of Reset in the local player, a UI-thread t_Elapsed, and stopping the timer plus Finish when going back. The download adapter should also stop writing a file and database row when the download itself failed.

For tests, the useful checks are behavioural and run against a faulty-data server. Opening the streaming screen with an unstreamable chant should not crash, and the dialog should end up hidden. Tapping next on the last chant and previous on the first should hide the dialog without starting anything or changing the current chant. Backing out should leave no timer ticking. The other screens' tests already pin the service-failure behaviour: progressLayout goes to Gone and no rows appear. A failed download leaves no file, no database entry and no toast, and its button becomes visible again.